The "new version available" popup resolves its text and download button caption through a separately resolved translation service. It should use the same translation path as the rest of the app, so that both strings follow the chosen app language and fall back consistently.

Right now the popup builds two strings, the "download_new_version_text" label and the "download" button, by calling ServiceHelper.GetService<ITranslationService>().GetTranslation(...). That only works if the service locator has an ITranslationService registered. It is also a separate route from the one the XAML and the string Translate() helper use. If the language is set through TranslateExtension.setLanguage, the popup may not follow it. I want the popup on TranslateExtension.Translate, the same static entry point everything else calls. The tests expect that entry point to return the key itself for an unknown key, so a missing text degrades visibly rather than throwing.

The swap touches only the two Text assignments. StyleId, colours, sizes and the Clicked handler stay as they are. Both keys must exist in every AppResources culture: "", da, tr and ru. The existing key test scans only XAML, so these code-side keys need their own check. A test should set each language and assert that the two keys translate to non-key text. I should also check whether other code still calls ITranslationService, since removing the service depends on that.